The bell-timetable window is half-wired. Picking a timetable in the drop-down does not load its bell times or captions, and the choice is not remembered at the next start. The Simpan button does not save the seventeen time boxes. Ticking the automatic-day box neither keeps the setting nor switches to today's timetable. Labels 15 to 17 also cannot be renamed the way labels 1 to 14 can. The operator needs to choose or edit a day's schedule and trust that the bells follow it, including after a restart.

Form1 already has the pieces for loading and remembering a timetable: TampilkanJadwal fills the time boxes, TampilkanLabel fills the captions, and ChangeStartIn records which timetable to open next time. The existing button handlers follow a fixed pattern: call koneksi, build an OleDbCommand on conn, run ExecuteNonQuery and close. Nothing ties these to MetroComboBox1, ButtonSimpan or CheckBox1 yet, so the controls respond to the user but do nothing.

For the combo box, I handle SelectedIndexChanged and call the three procedures in order. That one handler covers a choice made by hand and a choice made in code, which probably includes the start-up path that restores the saved timetable. It also covers the automatic day. Writing ChangeStartIn every time is harmless, because it only stores the name again.

For saving, I write one UPDATE against the table named after the chosen timetable and set j1 through j17 from MetroTextBox1 to MetroTextBox17. The values go in as positional ? parameters, which OleDb matches by order, so the AddWithValue calls must stay in column order. The table name is text and cannot be a parameter. Names like "Selasa s/d Kamis" contain spaces and slashes, so I wrap the name in square brackets and strip any "]" from it so the bracket cannot close early. The statement has no WHERE clause, which assumes each timetable table holds a single row; that assumption is worth confirming against the database. After the write, a MetroMessageBox names the timetable so the operator knows which one was saved.

For the automatic day, the checkbox writes "Yes" or "No" into TypeBell.AutoDay, following the style of the other settings. When the box is ticked, HariOtomatis maps Today.DayOfWeek to a timetable: Monday to "Senin", Friday to "Jumat", Saturday to "Sabtu", Sunday to "Minggu", and every other weekday to the shared "Selasa s/d Kamis". I set MetroComboBox1.Text only when it differs from that name. Assigning the same text again would be pointless, and any real change already goes through SelectedIndexChanged to reload. Unticking the box only stores "No" and leaves the current timetable in place. One thing still needs a look: the checkbox may be set from the stored AutoDay value during load. If so, CheckedChanged fires then as well and writes the same value back, which should be benign.

Outside this file, Label15 through Label17 get click handlers that copy the Label1 pattern with keys "L15" to "L17", and the comment that says keys go up to "L14" is corrected. The UI test helper also needs a general way to act on whatever modal form appears. That lets a test drive Form2 directly, not just answer a message box.

Tests should cover the following:
- Choosing "Sabtu" shows that table's j3 in MetroTextBox3 and the matching caption in Label3, and a freshly constructed Form1 opens on "Sabtu" again.
- Saving while on "Jumat" writes the typed j1 and j17, leaves the blank j2 empty, and does not touch "Senin".
- The confirmation box reports "Sukses".
- Renaming through Form2 refuses an empty caption and stores a real one in the label table.